Three failures in this generated data-access class need fixing. Loading a missing record leaves its reader open. Inserting a record writes In_Date in whatever format the machine's culture uses, which SQL Server can misread or reject. Auditing a null In_Description crashes.

When the load path's reader returns no row, the code throws "Record not found" before DR.Close() is reached, so the SqlDataReader stays open. That probably leaves the connection busy for any later command. I want to close the reader on that branch before throwing. A using or try/finally would be tidier, but the rest of the method closes DR by hand, so I'll follow that pattern and keep the change small.

The insert builds its SQL from strings and puts In_Date.ToString() inside N'...'. The result depends on the current culture, so on non-US systems the date can fail to convert or swap day and month. I'll format it as yyyy-MM-ddTHH:mm:ss.fff with the invariant culture, which SQL Server reads the same way under any language setting. I'm not switching to parameters here because every other value is also concatenated. The audit block calls In_Description.ToString(), which throws on null, so I'll fall back to an empty string. Tests should cover a load with no matching row, a date insert under a non-US culture, and an audit with a null description.